Several SQL Server editor source files carry `using` directives for namespaces they no longer reference. These files include the database-trigger editor and the agent-properties code. The unused imports clutter the headers and hide the files' real dependencies. They should be pruned, and the build and behaviour should stay unchanged.

This file imports a long list of Quest.Toad namespaces. Among them are Blocks, UI, UI.Tree, Db.Utils, Cache.Data, SqlServer.Schema, and the Trl ScriptFiles, Script and ScriptCreation namespaces. As far as I can tell none of their types are used in the body any more, probably left over after code moved into shared controls. I plan to drop exactly those. I will keep the ones the file still needs: FastData, Norlera, Grid, Grid.Vertical, Trl, Util, Db, Doe.Utils, Cache, the SqlServer Common, Doe.Base, Doe.Common and Enums namespaces, Trl.Databases, and the `Q` alias for the DatabaseTriggers query class.

The main risk is an extension method or an unqualified type that resolves only through one of the removed namespaces. Because of that, the test is simply that the project compiles cleanly. I'll apply the same pruning to the sibling server-trigger and agent-properties files. There the unused imports include Commands, Exports, UnitTest, Grid.Editing, DatabaseProperties and Edit. I'll also check that no warnings turn into errors. No runtime behaviour should change.